Several XML doc comments in the C# MDI wrapper point to the wrong names. They say "MdIInitializeLibrary" and "MdIVersion" where the real functions are MdiInitializeLibrary and MdiGetVersion. They also say "MDI_NO_VAL" where the constant is NO_VAL. Developers who read IntelliSense or the generated docs get pointed at names that don't exist. The comments should name the actual functions and constant.

The summaries on sMdiDevice and sMdiVersion mention "MdIInitializeLibrary()" and "MdIVersion()". The parameter doc for MdiPollData tells callers to compare against "MDI_NO_VAL". Those names don't match the real API. The device struct comes from MdiInitializeLibrary and MdiGetDevice. The version struct comes from MdiGetVersion. The no-value sentinel is referred to as NO_VAL, which is the spelling the surrounding MdiPollData text already uses. The capital-I typos and the stale version name probably date from an earlier naming scheme. I should still confirm in the rest of the class that MdiGetVersion and NO_VAL are the names actually declared, so I don't just swap one wrong name for another.

This is purely a documentation fix. Signatures, DllImport attributes and struct layouts stay untouched, so marshalling behaviour can't change and there is nothing to test at runtime. The one check worth doing is a build with XML docs enabled, to make sure the comments still parse. I could turn the names into <see cref> links, which the compiler would validate. For now I'll keep plain text to match the existing comment style in this file and keep the edit minimal.